Two sequence-edit commands in the movie editor still tag themselves with the blanket Overwrite edit mode: the one that switches a sequence into edit state and the one that applies a LUT to a clip. Overwrite is used as a default everywhere. Each command should carry the edit mode that matches what it actually does.

Today the flow that prepares the command sequence builds an ISequenceSetIsEditCommand to switch file state and open a new file. It calls SetEditMode(SequenceEditMode.Overwrite) before setting the sequence and EditID. The LUT path does the same: it fills GuidContent and File, sets the sequence, and executes on the current node's CommandSequence. Overwrite is there because it became the catch-all value. It says nothing about the operation. The same sweep is happening across the other editors, where call sites get different modes. So I am not picking one replacement value to use everywhere.

For both commands here, the right value is the plain Edit mode. Neither is an overwrite. One toggles edit state and the other changes a clip property. Anything that reads the mode still needs a look, probably the command handlers and undo grouping, to make sure Edit gets handled the way Overwrite was. The LUT change still has to land in that sub-project's undo history. A test should check that both commands carry Edit. It should also check that the edit-state command still runs only when the context lock is acquired, and that undoing the LUT change still works.